Trading with the bank has no test that checks its limits. The bank should pay only as much as the player's cards actually cover at their trade ratio: asking for more than the ratio allows must be refused, and so must offering cards the player doesn't hold. This must hold for both the standard first-island scenario and the "cak" variant, which use separate bank-trade actions. Without a test, a later change could let players take resources they haven't paid for.

The bank trade is reached through GameActionMapping.Mappings, keyed by CommonActionId.AsCyrevioId of either CyrevioGameActionId.Trade_Bank or Cak_Trade_Bank. GenerateAll fills a list of CommonGameActionState for the active player. IsValid decides whether a finished offer, read through CyrevioGameActionState.AsTradeFinish.Offer, is acceptable. The existing tests cover TradeInitRule.GenerateTradeRatio by itself. Nothing yet exercises the whole validation path, where the ratio and the player's inventory have to agree.

I'm writing a single Theory with two InlineData rows instead of two separate Facts. The rule is the same for both scenarios, and only the scenario name and action id change. I start a 3-player game and take the active player from game.State.Match. After generating the actions I give that player 4 wool, then build the offer step by step on actions[0]. I expect the offer to be a reference into that action state, so each AddAmount changes what IsValid sees. That expectation is worth keeping in mind when reading the test. Giving 4 wool for 1 ore at the 4:1 ratio must be valid. Adding a second ore with no more wool must fail, because the payment no longer covers the request. Then raising the give to 8 wool must still fail, because the ratio now balances but the player holds only 4.

That last step is the important edge case. It checks the inventory bound apart from the ratio bound, so neither can hide the other. I don't expect any production code to change. This test exists to fix the current behaviour in place for both scenarios. The only other edit is the using directive for Common.GameLogic.Actions.